When OCR is needed for a PDF but is not enabled, the error entity returned is built with its constructor arguments out of order. The format ID sits where the source string should be, and an empty string sits where the format ID belongs. That error is also tagged with a generic severity level instead of a specific code a client can recognise. We want that entity to carry the PDF format ID and a distinct "OCR used" error code. The converter-selection checks should also follow the renamed selection modes, so callers and logs report failures consistently.

In the branch where a PDF would need OCR but OCR is not enabled, the code builds a `TextEntity` with `""` first and `PDFConverter.FormatID` fourth. Elsewhere, for example `new TextEntity(FormatID, filename, ConverterName, OCR)` in the converter, the format ID comes first. So this error entity reports an empty format and puts the format ID in the wrong slot. It also attaches a `LogMessage` built from `LogMessage.Level.Fatal`. Across the project, messages are moving from severity levels to integer codes: the converter now uses `ErrorCodes.ConverterError`, the processor uses `ErrorCodes.InternalException`, and warnings use `WarningCodes`. This spot needs a code of its own, so I'll use `ErrorCodes.OcrUsedError` and swap the first and fourth arguments so the format ID comes first.

The `OcrConverterSelectionParams` values are being renamed. `VECTOR` becomes `VectorOnly`, `OCR` becomes `OCROnly`, and `USE_OCR_WHEN_VECTOR_CANT_EXTRACT_DATA` becomes `PreferOCR`. I'll update each comparison: the TIFF branch guard, both branches of `CreatePDFConverter`, and `MustOCR`. The logic stays the same. A TIFF still goes through the OCR PDF converter only when PDF and OCR are both enabled and the selection is not vector-only. `MustOCR` still uses the non-short-circuit `&` and `|` operators, and that is harmless here. I'm not adding a compatibility alias for the old names. The rename is project-wide, so any remaining reference anywhere else would fail to compile, which makes leftovers easy to find.

Other places still need a look. Persisted or serialized selection values that rely on the old names may need migrating, depending on how `TextProcessParams` is read in. Clients that branched on `LogMessage` severity now receive numeric codes. A test should feed a PDF that requires OCR with OCR disabled and check three things: the returned entity has `PDFConverter.FormatID` as its format, its error carries `ErrorCodes.OcrUsedError`, and a TIFF under `VectorOnly` is not routed to OCR.